Management names containing an apostrophe, such as "Tom's DVD", need to work end to end, including the duplicate-search screen. The duplicate-search test setup uses only a plain Japanese name. It should use such a name so the case stays covered and apostrophes keep working.

The duplicate-search test fixture inserts a row into M管理名 with the literal '写真'. It then registers paths under the identification name "重複" through 登録. Neither value has a quote, so this test never exercises text that would break a concatenated SQL string. The DB helpers DbCmmSQL, RcSu and DbCmmInSQL are gaining positional ? parameters, and Form管理名 and Form重複検索 are moving to them. The management-name tests already switch to "Tom's DVD", so this fixture should follow.

I'll pass "Tom's DVD" as a parameter to DbCmmSQL for the M管理名 insert. I'll also register the paths under that same name through 登録, so the quote travels through whatever SQL 登録 drives. I'm assuming 登録 routes its text through the parameterised helpers; that still needs a look. The existing assertions on the duplicate-search screen should then hold unchanged, since the apostrophe has to survive the round trip.